Several test classes each carry their own private copy of the same setup: make a new TestGame and close the tutorial's first two pages so that step 1 stays current. ProgressTests and ManagerTests call it Fresh, StartTests calls it Tutorial, and SceneTests and VehicleTests inline it inside their own helpers. The copies can drift, and their doc comments already describe the state differently. I want one shared way to start a game past the tutorial's opening pages, with the editor flag still available, used by every test that needs this state.

Right now ProgressTests has a private static Fresh() that builds a new TestGame and runs "press CloseTapped" twice. ManagerTests has a copy of it under the same name, differing only in its doc comment. StartTests has the same body under the name Tutorial(). SceneTests' Started(editor) and VehicleTests' Fresh() inline the same two steps before resetting Hud.instance.lastToggleTicks. So five places describe one fact about the game: a new player closes two tutorial pages and is left on step 1. The comments don't agree on what that is. One says "first two steps closed (step 1 stays current)", another says "two tutorial pages", a third says "first two tutorial steps". If the opening tutorial ever gains or loses a page, every copy has to change together, and a missed one makes its tests start from the wrong state without any obvious failure.

The fix is a public static factory on TestGame itself, next to the constructor it wraps. It takes the same optional editor flag the constructor takes, so SceneTests' Started(editor) can route through it. I'm choosing a descriptive name, PastTutorialPages, over keeping Fresh or Tutorial. "Fresh" doesn't say the tutorial has been advanced, and "Tutorial" sounds like the game is still at the start of it. The doc comment should settle the wording the copies disagree on: the first two pages are closed and step 1 stays current.

I could instead give TestGame's constructor a flag that closes the pages. That would hide a second meaning inside the constructor call. Tests that truly want the untouched start should keep calling new TestGame(...) directly. A named factory keeps both starting points visible at the call site.

In ProgressTests I delete Fresh() and point every test at the shared factory. That covers the mission, next-city, prestige, keys and tutorial-wait tests. BuyLot stays as it is, since it is file-specific. ManagerTests and StartTests get the same treatment, with their private helpers removed. SceneTests and VehicleTests keep their own wrappers, because those also zero lastToggleTicks. Only the first two lines of each wrapper change to the shared call. The editor argument has to pass through exactly, or the scene tests that start in editor mode would quietly lose it.

One edge to watch is that tests which go on to press CloseTapped themselves still rely on the factory closing exactly two pages, no more. That holds for the tutorial's build step after BuyLot and for TutorialWaitsForItsEventAndEndsPastCityOne, which sets tutStep directly. The factory must not add extra frames or clicks beyond the old body. Otherwise tests that count tutorial steps or coin gains from that starting point would shift.

No new test is needed, because this is a pure refactor of setup code. The existing suite is the check, and every test should pass unchanged. The factory should produce exactly the state the old helpers did: a new game, two CloseTapped presses, and nothing else. The run should show that the state is the same.